Whether even pages get their own headers and footers is a document-wide setting. Today it can only be read from a single section's page setup, which is misleading. Users want one document-level place for such settings and for the built-in properties (title, author and the like). Section page setup should keep reporting the same value.

Today the section's page setup works out OddAndEvenPagesHeaderFooter by itself. It reaches through _section.Document.Package.MainPart.DocumentSettingsPart to the settings and looks for an EvenAndOddHeaders element. The result is true when that element is present and its Val is either null or true. That logic belongs to the document, not to a section. It will also sit next to other settings-part reads such as the default tab stop. I am giving the document a Settings object that holds this logic, together with DefaultTabStop and the built-in properties. The page-setup property then just forwards to _section.Document.Settings.

I am keeping the section property instead of deleting it. Existing callers depend on it, and forwarding keeps a single source of truth. The null handling has to stay exactly as it is. A missing settings part or a missing element gives false, and an element with no value gives true.

A test should cover three cases: no element, an element with no value, and an element with an explicit false. It should check that the section property and the document setting agree in each case.